When a room has fewer than six layer mesh collections, any missing layer leaves its item flags null. The later copy step reads each layer's flag length and fails. Rooms with missing layers should load normally, and an absent layer should just contribute no items.

Right now, inside the per-layer loop of SGGameLogic, each holder gets its m_hItemArray from CreateSGGameObjectsViaMeshCollection. If that call returns null, the loop hits continue before m_hItemFlags is ever set. The existing comment already admits the problem: the copy loop further down reads the flag length for every layer, so it effectively requires all six layers to exist. A room with a gap therefore leaves a null flags array, and the copy step probably throws on that null.

I could add null checks in the copy loop, but the better fix is to keep the holder consistent where the skip happens. Setting m_hItemFlags to an empty int array before the continue means the length-based copy adds nothing for that layer, and the copy code stays as it is. I still need to check whether the copy loop reads m_hItemArray anywhere besides its flag length. A test should load a room with a missing layer and confirm it loads, and that the total item count equals the sum of the layers that are present.